The helper that returns an element's non-comment code children changes the element itself: it strips comments from the element's own child collection, and it does so while iterating over it. A separate null-safety issue: resolving a type expression can fail when that expression is null. Callers need a filtered result with no side effects, plus a null-tolerant nullable check.

Right now the helper takes element.CodeChildren and calls Remove on that same collection for every Comment it finds, inside the foreach over it. That has two problems. If CodeChildren hands back the live collection, the element loses its comments as a side effect, and anything that later walks the tree or writes it out sees a damaged structure. Removing while enumerating can also throw or skip items that sit next to each other. I could iterate backwards by index instead, but that still mutates the element. So I'll build a new IElementCollection and Add every child that isn't a Comment. The original stays untouched, and adjacent comments are all left out.

In the nullable check, typeExpression is dereferenced by Resolve with no guard. An earlier branch only calls IsNullable when it has one, so null is plainly possible. I'll let expTypeElement be null in that case, and the existing null check then handles it. Tests should cover three things: adjacent comments are all excluded, the element's own children keep their comments afterwards, and a null type expression doesn't throw.